The import manager breaks on several edge cases. Applying the mapping before any file is loaded throws instead of returning an empty table. A template with fewer mapping lines than fields, or one naming a column the file lacks, also throws. An empty template file is accepted as valid. Each of these should degrade gracefully: missing values come out as nulls, an empty template is rejected, and a missing template file is rejected. Tests should cover every case.

Today ApplyMappingData reads `_workingTable.TableName` and `_workingTable.Columns`, so with no file loaded it dereferences null. In the row loop it indexes `_mapping[m]` for every field, so a template with fewer lines than fields runs past the end of the list. It also does `row[fileData]` for any selection other than NoneSelected, so a column name the file doesn't have fails. LoadTemplate's final check is `!_mapping.Any(...)`, which is true for an empty mapping, so an empty template file counts as loaded.

I'd rather fix these where the data is read than reject such templates up front. A short or stale template should still produce the columns, with nulls where there is no value. So I null-guard `_workingTable` when building columns. I treat a missing mapping index as NoneSelected, and I check that the column exists before reading it. In LoadTemplate I also require `_mapping.Count > 0`. The tests should pin down four things: a fresh manager gives just the field columns and no rows, a short line plus an unknown column give nulls, an empty template returns false, and a nonexistent path returns false. That last case probably already works, but it is worth locking in.